The bodies' colour does not follow their form when liquid and steam are held together. Holding steam and then pressing liquid as well fades the bodies to liquid's colour even though they stay steam. Releasing steam while liquid is still held fades them to the default colour even though they pass into liquid. Tapping steam while in liquid flashes steam's colour and then the default. The colour should always match the form the bodies are actually in: its own colour while in liquid or steam, and the default only when neither form is in effect.

Right now the controls loop keeps two booleans, liquidHeld and steamHeld, and drives the colour from key edges on each. Any release fades to PlayerLiquidControl.defaultColor with the tail-and-ears flag set to 1. Any fresh press fades to that form's meta colour. Meanwhile each body gets isLiquid and isSteam straight from the raw keys, and the exclusion between the two forms is probably decided in PlayerLiquidControl.Update. That is the cause: the colour logic reacts to keys, but the form depends on which key came first and which one is still down. Patching the edge checks with more special cases would just copy that exclusion rule in a scattered way.

Instead I will track the form itself as one integer: 0 for none, 1 for liquid, 2 for steam. Each frame I compute the next form. If the bodies are in steam and steam is still held, they stay steam. Otherwise liquid wins if it is held, then steam if it is held, else none. I lerp only when the form changes, to the new form's meta colour, or to the default with flag 1 when the new form is none. The cases work out as follows. Pressing liquid during steam changes nothing. Releasing steam with liquid held goes to liquid. Tapping steam during liquid leaves the form at liquid. Pressing both keys at once from none goes to liquid. I still need to check that this ordering agrees with what PlayerLiquidControl.Update actually does.

The test should hold steam, then press liquid, and check steam's joint distance and colorToLerpTo. Then it should release steam, tap steam, and check liquid's radius, distance, speed and liquid colour. Finally it should release liquid and check the default colour. For the colours to be told apart, the test scene has to give each liquid body distinct liquid and steam colour values.